The XML-to-dictionary parser in the feature helpers uses local names that say nothing, like "tem" for the result map and "xfm" for the element being walked. Readers have to work out what each one holds before they can follow the parsing. Rename them so the method reads plainly, with no change in behaviour.

The method parses the string with XDocument.Parse. It looks up the Body element in the root's namespace, then steps down FirstNode twice: first to the response element, then to the data element that ToXml writes. Each direct child's local name and concatenated text go into a SortedDictionary, which the method returns. The variable "tem" is that dictionary, and "xfm" is reused for three different elements as it walks down. Neither name tells a reader this. I'll rename them to "result" and "node". A separate variable for each level was an option, but one reused "node" keeps the walk as it is and stays close to the existing comments.

This is a rename only. The null checks, the FirstNode steps, and Add throwing on duplicate local names stay exactly as they are. The names are local to the method, so nothing else in the project needs to change. Any existing test of this parser should keep passing unchanged. At most, one worth having would pin a sample GsRespData payload to its expected sorted key/value pairs.